On SQL Server, loading all tags breaks because the Active filter assumes the wrong back end needs the numeric form. Access keeps True as -1, so "Active = 1" finds nothing there. Each back end should get the comparison that matches its stored flag, so active tags load on both.

Right now the tag-loading code clears mt_AllTag and builds a filter on Active. It uses "Active = 1" only when the configured DataType is IntranetAccess. The comment says every other back end compares with true, so that is probably what the else branch does. That is the wrong way round. SQL Server keeps the flag as a bit, so 1 is the correct literal there and a bare true likely fails. Access stores True as -1, so comparing with 1 never matches an active row.

The fix is to flip the test so the numeric comparison goes with SQL Server. I will use the MSSQLSERVER name, which the DataType enum now aliases to SqlServer, so a site configured under either name takes the same branch. I will also rewrite the comment so it states the real reason. Access, and any back end not checked here, goes to the other branch. Whether MySql and Oracle really accept true still needs a look. A test should load tags against an Access database and a SQL Server database with mixed Active values, and check that exactly the active rows come back on each.